The scripted UI host can drive buttons and typed text, but it cannot use the mouse on the app's drawn canvases. So the board view's pointer behaviour (clicking a pad to select its net, wheel zoom, drag to pan) and the image editor's freehand drawing are not covered end to end.

The host should accept mouse press, move, release and wheel commands aimed at a numbered canvas, at given coordinates. It should also be able to save what a canvas currently shows to a PNG file. Tests can then check that these interactions behave as a real user would see them.

The host session already does a lot. `SesiHost` runs code on the UI thread through `DiUi`, sends script lines with `Ketik`, which returns the text offset where its output starts, and waits for output text with `Tunggu`. The board page also reports its canvas, since `[canvas 1]` appears once the page is shown. What is missing is a way to deliver pointer input to that canvas. Pad selection, zoom and pan are handled by the canvas's own pointer handling, so at present they can only be reached by calling page internals, which skips the hit testing and gesture logic I want to check.

I want the mouse commands to go through the same handlers that real pointer events use. They should not call something like a select-pad method directly. For the tap, I compute where J1000's BAT_ID pad lands on screen with `gambar.WorldToScreen` on the UI thread, then press and release at that point. If the net info shows `NET: BAT_ID`, both the world/screen transform and the hit test are right. Going through the handlers also keeps a press followed by a release at the same spot counted as a tap and not a drag.

Timing is the main trap. Script lines are processed asynchronously, so after a batch of pointer commands I send `show` and wait for its echo (`> show`) from the offset `Ketik` returned. Only then do I read `Scale` or `OffsetX`/`OffsetY`. A small local helper keeps this uniform.

The numbers need care. One wheel notch of 120 should multiply the scale by exactly 1.3924, so I compare to three decimals. For the drag, the gesture only becomes a pan once it moves more than 3 px. The first move is 10 px, well past that. The final position is 50,30 from the press point at 100,100, but the expected offset change is 40,30. The test pins that down as it stands, and I still need to check how the pan threshold handles that first step.

For the image editor, the tests cannot use the Windows head's `PlatformImage`. I need a small `IImage` of my own: a plain white picture of a given size that can encode itself as PNG through SkiaSharp, returns itself from the downsize calls, and returns a new instance of the new size from `Resize`. The editor probably needs an entry point that accepts an image without going through a file picker. That entry point, and whatever makes the editor report its mark count as `0 marks` / `1 marks`, still need a look in the page. On the host side, the command parser needs `press`, `move`, `release` and `wheel` with a canvas number. It also needs `save canvas N path`, which writes the current rendering to a file and replies with `[saved] path`.

The editor test selects the Freehand tool, saves the canvas once, and then strokes from 300,200 through 320,210 to 360,230. It saves again, checks that the mark count moved to one, and decodes both images. The pixel at 340,220 lies on the stroke and must differ between the two saves. The pixel at 300,100 is far from the stroke and must be unchanged, which shows the drawing landed where the mouse went and did not just repaint everything. The temp files get unique names and are deleted afterwards.